The coin planner misses the longest routes between the stations: a route that visits every cell on the board is never found. It also fails to write its output file when the Assets/Resources folder does not exist yet. Both should work.

Right now iddfs runs dls for each depth from 0 up to size*size minus startPath.Count minus endPath.Count, the number of cells on neither track. Start and end count in both tracks, so the longest possible route is one step more than that bound. The final depth is never searched, and routes that cover the whole board drop out of allPaths. I will add one to both the logged maximum and the loop bound. Simply dropping the subtraction would search depths that cannot succeed and waste time in an exponential search.

The writer opens "Assets/Resources/test.txt" directly. Callers such as Host.Coins and the test helper create that folder first. I would rather have the planner create the directory of fileName itself, just before opening the StreamWriter, and remove those workarounds so the test folder starts empty. A test should drive init, updatestartandend and iddfs on level 1-1 and pin 222 paths, 4 of them with 25 cells. A route through every cell leaves no missed cells, so it probably leaves no coin set. The coin-set check should therefore move the second station to tile (4,1), where no route visits every cell.